Source comments across the GenieViews and CommonUI code carry short working tags such as "h12ag:", "h12b:", "h12m:", "h12x:" and "h11d:". They were written as prefixes on explanatory notes. To a reader they are meaningless, and they clutter the notes on usings, aliases and inline arrays. I want the tags gone everywhere while each explanation stays as it is. The comments should then read as ordinary documentation, and nothing about how the code behaves or compiles should change.

In this audio clip accessories view model, three comments carry the "h12ag:" prefix. One sits on the commented-out CommonUI.Interactivity using and calls it a dead using. One sits on the AudioClipConfigurationData array passed to LeftGeneralPerception.Reset and notes that the items share only their base, as TVAccessoriesViewModel writes it. The third sits on DeviceType.Audioclip in SupportedDevices and explains the Electronics-to-Audioclip mapping and why there is no alias. The tag adds nothing a maintainer can act on. Other files show the same pattern with different tags: "h12b:", "h12c:", "h12g:", "h12l:", "h12m:", "h12p:", "h12x:", "h12ae:" and "h11d:".

I'll strip only the tag and its colon and keep the rest of each comment word for word, since the explanations are still useful. Where a tag opened a comment on a line of its own, I capitalize the next word, for example "No part holds this namespace". Where the tag sat inside parentheses, I leave the parentheses. I won't delete the commented-out using lines; they document why the namespace is absent, and cleaning them up is a separate decision. Every edit stays inside a comment, so the code compiles the same way. A test has nothing to pin down beyond a successful build. A search for the tag pattern should come back empty so no file is missed.